Saving a workflow currently always rewrites its employee and manager assignments, even when the caller supplies no list for them. That can wipe or break existing assignments, or fail outright. A null list should mean "leave these assignments as they are", so callers can update a workflow without resending its people.

In the save path, once the workflow itself is written, the code calls ChangeWorkflowEmployees whenever idProject is non-zero or idTemplate is not -1. It then calls ChangeWorkflowManagers unconditionally. Both calls receive alWorkflowEmployees and alWorkflowManagers directly, so a caller that passes null for either list still triggers the reassignment. Depending on how those helpers treat null, that probably either throws or clears the existing links. Neither outcome is what a caller updating only the workflow's own fields wants.

I will treat null as "no change" and guard each call at the call site. I am not adding null handling inside the helpers, because that leaves the meaning of an empty list intact: an empty list still means "remove all". The employee guard joins the existing project/template condition. That condition is unchanged, so the employee branch still needs both a non-null list and a project or template. The manager call is now guarded only by its null check.

Tests should cover three cases:
- A null list leaves the stored assignments untouched.
- An empty list still clears them.
- A populated list still replaces them as before.

The callers of this method need a look to confirm none of them rely on null currently clearing assignments.